The condition builder pastes the value of an "in" condition straight into the SQL text. Values that contain quotes or commas, or that come from user input, can break the query. Each in-list value should instead be passed as a proper query parameter, the same way equality and like conditions already are.

Today, in GetCondition, equality and like conditions each get an "@"-prefixed parameter built from str_guidUnite and int_paramsIndex. The In branch, though, formats item.value directly into "(key in (value))". The current test confirms this: it expects two parameters and the literal "id in (1,2)". I want each in-value to get its own parameter and its own index, joined with commas in the placeholder list. The caller still passes one comma-separated string, so I need a small splitter. It trims each piece, strips a surrounding pair of single quotes, and turns doubled quotes back into single ones. That way, existing callers that pass "'a','b'" keep working. In the builder that does not use parameters, I quote each value and double any embedded quotes instead of inlining it raw. Numbers therefore become quoted literals there, and I probably need to check how the database compares them.

The test should pin down the count of four parameters, that the split values arrive as the strings "1" and "2", and that the SQL uses their generated names in order. While I am in this file, the paging code calls str_condition.Substring(5), which fails when the condition is empty. I will fall back to "1=1" plus any order clause.